On the contacts/team list page under the side menu, both paths that reload team members by date range (From, To) break when the load fails, for example when the device is offline or the server returns an error. The exception escapes the async handler, which can crash the app. Instead, the user should see an alert titled "Task Manager" with the error message, so a failed refresh is reported and the app keeps running.

Two async handlers on this page each take the view model, ContactsViweModel, from the BindingContext, turn on vm.IsLoading, await LoadMyTeamMember(From, To), and then switch off IsLoading and the loadNotifiy indicator. Nothing catches an exception there. When LoadMyTeamMember throws, the error leaves an async handler that probably returns void, and that kind of exception usually takes the app down. I want the whole branch in each handler wrapped in a try/catch, with the exception message shown through DisplayAlert. This matches the "Task Manager" alert other pages now use when a feed fails. I'll reach the alert through the RootPage's Detail, taking App.CustomePage and falling back to Application.Current.MainPage. The same code goes into both handlers. Pulling it into a shared helper would be tidier, but the two copies are already duplicated, so a matching edit in each keeps the change small.

Two edge cases remain. On failure, IsLoading and the loadNotifiy indicator keep the values they had before, so the spinner may stay on. Moving those resets into a finally block is probably better, and I'll check how the page looks after an error. The cast to RootPage also throws if the main page is some other type, and I need to confirm that holds on this screen. A test should make LoadMyTeamMember fail, for example by going offline, and check that the "Task Manager" alert appears and the app is still running.